The test harness that drives Program.Main gives poor diagnostics and can hang. When a step throws, the failure reports the step count rather than the step that failed. An exception thrown in the program's own event handlers opens the standard error dialog instead of failing the test, so the run sits until the timeout. Forms can be left open on the test thread when Main throws. Tests also cannot see the idle pointer moves, which the log always filters out. This needs fixing before the guide and rule tests, which exercise typing, the mouse and the tray menu, can be relied on.

Today the timer's catch block sets `next = steps.Length` to stop the run. Only after that, back on the calling thread, does it build "failed at step " + next. So every failure from a step reports the step count, not the step that broke. I will wrap the exception inside the catch, while `next` still points at the failing step, as "step N failed". The outer code then just rethrows `error`. An exception that escapes Main keeps its own form, because no step index applies to it.

The tick loop also has a re-entrancy workaround. It copies `next` into a local and advances with `Math.Max`, so that a step which opens a modal form can let the modal loop run later steps. That makes the order of steps hard to reason about. The guide tests can instead post a menu click with BeginInvoke. The step then returns at once, and the modal form opens later on the message loop. With that rule in place I can go back to the plain `if step succeeds, next++` form. The catch for steps already closes the open forms. When Main itself throws, forms may still be open on the thread, so I will dispose whatever is in Application.OpenForms before the timer is disposed. I take a copy of the list first, since disposing a form changes the collection.

For handler exceptions, I will set UnhandledExceptionMode.ThrowException at the start of the test thread. The exception then ends Main and lands in the outer catch, instead of showing a dialog. This probably has to run before any window is created, so it goes before the timer and the Main call. Last, `Log` gets an optional `idle` flag that keeps the zero-move mouse_event lines. Existing callers still get the filtered log by default. Tests should pin down that a failing step's message names that step, and that a mouse test can see the idle moves.